Every battery provider filters HID devices through a scanner predicate named IsUnsupportedDevice, yet its result is used to keep devices, not drop them. The name misleads anyone reading or adding a provider. The predicate should carry a name that says what it accepts, with scan results unchanged.

Today this provider, like the Logitech, HyperX, SteelSeries, Razer Barracuda, Edifier, PMO, Incott and other providers, enumerates local HID devices. It narrows them by vendor or product ID and then keeps only those for which DeviceScanner.IsUnsupportedDevice is true, before grouping by a resolved device key. Reading "Where(IsUnsupportedDevice)" suggests the opposite of what happens. Judging by how the providers use it, the check probably accepts USB-attached HID interfaces. I will rename it to DeviceScanner.IsUsbDevice. I still need to look at its body to confirm that name is accurate.

I prefer a plain rename over inverting the logic or keeping the old name as an alias. Inverting would touch every filter and could change behaviour. An alias would leave the confusing name available. The rename has to reach every call site, both the lambda forms and the method-group forms, in all providers, including ones not in this file. The compiler will flag any I miss. A test should pin down that the set and grouping of devices each provider returns is unchanged for the same HID inventory.